This form audits and deletes purchase receipts with its own copy of the same steps the receipt edit form (Frm_InLib_Edit) uses: building the unpaid supplier payment record and auditing, or confirming and deleting an unaudited receipt. The two copies can drift apart. Both forms should share one implementation so receipts are audited and deleted the same way, while this form keeps its own stock-initialisation mode.

Right now the audit button here builds a stru_付款参数集 inline: the 供应商_采购 record type, the supplier ID and name from _oSupplier, the current date, and the operator name. It passes that to 采购入库.Auditing_采购入库_采购退货 with this form's _enum_库存初始化方式 and shows ret.strMsg if it is not empty. The delete button returns quietly if the receipt is 票状态_已审核. Otherwise it asks for confirmation and, only when 入库票ID > 0, calls Delete_PiaoSoldalix_采购入库 and shows any error. After that it sets _isDel and closes. Frm_InLib_Edit has the same code, except it always audits with 库存初始化方式B. That duplication is the problem.

Since the logic already lives on Frm_InLib_Edit, I'll lift it there into internal static helpers. That is smaller than a new shared class. The audit helper takes the receipt, the supplier and the mode, and returns the message string. This form passes its own mode, and the edit form keeps passing B. The delete helper returns a bool: false when the receipt is audited, when the user cancels, or when the store reports an error (after showing that error). It returns true when the receipt is gone. An unsaved receipt with ID 0 counts as gone without calling the store. Both callers set _isDel and close only on true. Reloading through Query_oByID after the audit stays in each form. A test should check that this form's mode reaches the audit call. It should also check that an audited receipt, or a cancelled prompt, leaves the form open with _isDel unset, and that an unsaved receipt closes with _isDel set.